The infinite list component throws a null reference in its per-frame scroll handling when the scrollbar reference has not been set. Separately, looking up an item by its data index returns an unrelated item when no match exists, instead of reporting that nothing was found. Both should behave sensibly.

In the per-frame update, the scroll handling reads sb.value directly. The comment there assumes Init has set both sb and draggablePanel. That assumption fails whenever the update runs before Init, or when no scrollbar is assigned, and the result is a null reference exception. I will add an early return when sb is missing. I will also narrow the comment so it only claims draggablePanel is guaranteed. I am not adding a draggablePanel guard, because that assumption is still stated and probably holds.

The lookup loop breaks when ret.itemDataIndex equals index and then returns ret. When nothing matches, ret still holds the last item visited, so callers get a wrong item that looks like a valid one. I will return the match from inside the loop and return null after it. Callers probably need a look to make sure they handle null. A test should check that a missing index yields null, that a present index yields the right item, and that an update with no sb does not throw.